When the search query in this FM dialog fails, the grid's table is replaced with null. It should instead keep its current table so the view stays bound and Confirm still has a table to read. Clearing the old rows also happens off the UI thread inside the worker, which is unsafe for a bound table. The clear should happen on the calling thread before the worker starts.

Right now DataTable?.Clear() runs inside the DoWork delegate, which executes on a worker thread. DataTable is probably bound to the grid, so clearing it there changes a bound object from the wrong thread. Then RunWorkerCompleted casts e.Result straight into DataTable. As the existing comment says, when DoWork catches an exception e.Result stays null, so DataTable becomes null. Anything that later reads DataTable, such as Confirm reading the "IsSelected" column, then has no table to work with.

I'm moving the clear out of DoWork. It will run just before the worker is created, on the same thread that starts it, so the grid empties right away when a search begins. In the completed handler I'll assign e.Result only when it is non-null, and I'll update the comment to match. On failure the user then sees an empty but still-bound table rather than null. IsLoading=false still runs in both cases. A test should force the query to throw and check that DataTable is non-null and empty and that IsLoading ends false. It should also check that a successful run still replaces the table.